The success value of CommandState is being renamed from NoError to Ok across the device libraries, and the RFID data adapter still uses the old name. Until it follows the rename, the adapter is out of step with the shared enum and probably won't build. The tag read, write and completion paths should keep working exactly as they do now, only spelled with the new name.

The adapter uses CommandState.NoError in three places. When a write needs no device call, it completes onTagDataWritten with NoError through EnqueueIfNecessaryAndCallCallback. The read handler treats tagReadData.CommandState != NoError as a device error: it logs, builds a RfidReadWriteException and faults the request without moving the read position. The write handler does the same with tagWriteState.CommandState, and stops the write while chunks already written and their cache entries stay as they were. Since the enum member is being renamed to Ok, each of these has to use Ok. I am not adding an alias, because keeping both names would leave two ways to spell success and invite mixed usage. The same pass also touches the RPC device, which moves cancel callbacks to AsyncResult.NotifyCompleted, so this adapter is only one part of a broader cleanup.

The semantics must not change. The checks stay an inequality against the single success value, so every other state is still an error, and the error messages and exception types stay the same. I still need to search the rest of the project for NoError, including tests and any code that serializes or logs the enum by name, because renaming changes the string that ToString produces. Tests should confirm three things: a successful read or write completes with Ok, a non-Ok state raises RfidReadWriteException carrying that state, and the no-op write path still reports Ok.